The color correction module has redundant casts left over where the types already match: the preview image is built with an explicit int cast on the output bit depth, and the module parameter is cast to Parameter with "as". Remove this noise so the code is easier to read and the compiler keeps doing the type checking.

When the cc preview JPG is built, imageOut.AddImage receives out_bpp wrapped in an int cast. The parameter reads elsewhere use "as Parameter" on ModuleParameter, which in these classes probably already has the type Parameter. If so, the cast and the "as" do nothing at runtime and only suggest a conversion that does not happen. I drop the cast at the AddImage call, and in the Init methods and the version handling I drop "as Parameter" and keep the existing null checks.

This only compiles if out_bpp is already an int, or converts to one implicitly, and if ModuleParameter is typed as Parameter in these blocks. I still need to check both declarations. If out_bpp were a wider type or an enum, the cast would be doing real work and has to stay. Behaviour should not change, so a test only needs to confirm that the preview image keeps the same bit depth, width and height as before.